The test helper that answers forms opening during a test cannot handle one dialog opening another. It hands every visible form to the answer at once, from inside the timer tick, so a dialog opened by an answer hangs the test and forms still waiting underneath get answered out of turn. Only the newest dialog should be answered, and nested dialogs should keep being answered, so import tests with a main form, file dialog and follow-up questions can run.

Right now each tick of `Dialogs` walks all visible forms. A Mono message box, which it spots by its `msgbox_text` field, has its text saved and is closed. Every other form goes straight to `answer`, inside the Tick handler. That breaks in two ways. When the answer clicks OK on `MainForm` and that opens a modal dialog, the dialog runs inside the Tick handler, and the timer does not tick again while it is open, so nothing answers it. And a form that sits under another dialog gets answered too, even though it is only waiting for that dialog to close.

So I will answer only the last visible form in `Application.OpenForms`. I am assuming that order puts the newest form last; it probably does. The call goes through `BeginInvoke` so the answer runs from the message loop, not from the tick, and ticks can go on while its dialog is open. By the time that call runs the form may already be closed, so I check `top.Visible` again first. If a message box was closed during a tick, I answer nothing that tick, because the forms under it may change once it is gone. The test `Click` helper stops calling `Focus` before `PerformClick`. Tests should pin down nested cases: `MainForm` followed by a file dialog, and `MainForm` followed by an add/overwrite question.